Importing a file ignores the answer the user gives to the deep-search question: the import always behaves as if no choice was made. Also, a page that asks to open a new window does not go through the viewer's own new-window handling. Both should behave as the user expects.

Before starting th_ImportFile, the form copies strImportFile and strImportFilter into worker_ fields. The comment there says they are set before it starts because the worker reads these. isPerformDeepSearchDialogResult is never passed along. Inside worker_ImportFile, bSkip is a fresh local DialogResult, so it always starts at its default value, whatever the user picked. I will follow the existing pattern: add a worker_bSkip field, set it next to the other two, and initialise bSkip from it. The other options would be to show the dialog from the worker or to read form state across threads. Both mix UI and background work, and the field handoff already avoids that. If an import thread is still alive, the fields are overwritten but no new thread starts, which matches what happens to the file and filter today.

WebBrowser1_NewWindow has the right signature but no Handles clause. That means nothing probably calls it, and StartNewWindow never runs for popups. I will add Handles WebBrowser1.NewWindow. I still need to check that WebBrowser1 is declared WithEvents and that no AddHandler elsewhere wires it too, because that would make it fire twice. A test should check that each dialog answer reaches the worker, and that a new-window request reaches this handler.